The server browser only recognises lobbies tagged with protocol version 1, and that number is hardcoded where the saved lobby is restored and where the lobby list is built. When the client's supported version changes, both spots have to be found and edited by hand, and missing one makes lobbies silently disappear. The accepted version should be defined once for the whole client.

In Servers, two loops walk location, gamemode and version to find lobbies, and both accept a galvaro.servers.Version only when ver.ver == 1. One restores the lobby whose hash matches lastSelectedAnimal. The other fills lobbies for the selected location and gamemode. If the accepted version changes and only one spot is updated, the saved lobby may fail to restore while the list still shows lobbies, or the reverse. I will compare against a single shared constant, Config.COMPATIBLE_CLIENT_VERSION, in the same Config class that now holds GLOBAL_SPEED for the movement code in Player and Socket. That keeps these tunables together, and the loop logic stays the same.

The constant must keep the value 1 for now so current servers still match. A test should check that a location offering several versions yields only the lobbies under the configured version, in both the restore and list paths. A location with no matching version should leave serverLobby or lobbies unset, as it does today.